In the output handler, each line from a run that reports progress has its ANSI colour codes stripped twice: once for the progress parser and again for the sync observer. This is wasted work on every output line. It should strip once per line, with no change in behaviour.

Right now the data-received handler checks `onProgress` twice. The first time it strips colour codes with `AnsiCodes.Replace` and passes the result to `ParseProgressLine`. Then it reads the volatile `Observer` into a local. The second check makes it strip the same line again before calling `observer.Feed`. Both consumers want the same cleaned text, so the second replace is wasted regex work on every line of output. I can return early when `onProgress` is null, strip once into a local, and hand that string to both the parser and the observer. The earlier steps, the activity check and `AppendLog` with the raw data, still run before the return, so logging and activity tracking don't change.

I keep the single read of the volatile `Observer` into a local. Leaving it in place keeps the null-between-check-and-call guard that the comment describes. The observer is still fed only when `onProgress` is set, and still gets text with the colour codes removed. The early return only leaves the lambda, not the method around it. A test should check three things. A progress run gives identical clean text to both the parser and the observer. A run without progress never feeds the observer. Logging still records the raw line.